In the address list picker, nothing is selected by default when there are only one or two address lists. The selection also stays empty after the lists reload. Whenever a list exists and none is chosen, the first one should be picked so users don't face an empty combo box.

Right now, when the view binds, it picks the first address list only if ViewModel.SelectedAddressList is null and AddressLists.Count is greater than 2. A user with one or two lists gets no selection. The nearby comment treats that as the intended rule, but in the UI it looks like a bug. The threshold should be "at least one list", which is Count > 0. With no lists, FirstOrDefault would just return null, but I'll keep the count check so it is clear we never assign when there is nothing to pick. The comment needs to change to match.

The second problem is that ViewModel_ListsHaveChanged only resets the combo box data source. If the lists arrive or change after binding, the selection stays null. I'll apply the same rule there, right after SetDataSource. An existing non-null selection must stay untouched in both places. Tests should cover one and two lists getting the first item, zero lists staying null, an existing selection surviving, and lists populated after load getting a default.